Devices that only transmit are handled badly. A channel renamed on such a device does not show up in the route form's transmitter tree. The config dialog may also stop following the device through redundancy changes, a network clear and a reboot. Transmit-only devices should behave like duplex ones.

The existing route form tests probably use devices like "Duo" that both send and receive. That would hide any code path that assumes a device has an Rx side before it updates the transmitter tree. I want a test that opens the route form, takes the "TxA" group from the transmitter tree (Tree(form, false)), and calls DanteConfigForm.SetDanteDevRtxName for channel 2. It then pumps until that channel's DanteDevChannel control carries the new name "Vox". Pumping, rather than asserting at once, allows for the update arriving asynchronously.

The fix itself probably lives in the config and route code, and it still needs a look to see where Tx-only devices are skipped. Alongside this, the multicast-flow config test switches to "TxA". A new config test covers redundancy, clear and a reboot through SetupNetBtn. That test needs WhileOpen to choose the "Warning" window among several visible modal forms, so WhileOpen gains an overload that takes a predicate.